The in-DMS providers have to show pictures (icons) of ODS classes and folders. Today the managed code cannot ask the DMS server which icon file belongs to a given name. Without that, those items show no icon or a wrong one. It should come back with the icon file path.

The Module1 class declares the DMS server entry points that the managed code calls through P/Invoke. It already holds the ODS class and hierarchy calls such as aaOApi_GetClassECName and aaOApi_HrchyGetFirstChildPtr, and the checklist-set calls. It has nothing that resolves an icon name to a file. The new ODSApi part that serves the providers says it covers pictures of ODS classes and folders, so that code probably needs to look up icon paths through the server.

I declare aaApi_GetIconFile with CharSet.Unicode, taking the name as a string and a caller-owned char* buffer with its size. This matches how dmsChklSetAdd already passes strings. It lets the caller use a stack buffer and read a null-terminated path back. The picture code that calls it still needs a look. It should check the int result and handle an empty or too-long path. A test should pin down that a known icon name resolves to a file path and an unknown name comes back as a failure.